Remote orders from the web panel only reach the POS when someone opens the remote orders screen and presses Sincronizar. Nobody is told when a new order arrives, so orders can sit unnoticed. The POS should pull new web orders in the background while the main window is open. It should report each newly imported order so the app can react to it. It must use the same import rules as the manual button: dedupe by sync_id and the same 50-order first page, so nothing is imported twice. The local callavia.db should also have the expected tables and columns whenever this screen opens it.

Today the download logic sits inside an instance method of FrmPedidosRemotosV15. It reads the form's private _apiBaseUrl, _apiKey, _businessId and _connStr fields. It GETs /api/sync/ordenes with pageSize=50 and a 15 s timeout. It writes each order into pedidos/pedido_detalle inside a transaction and returns a count. Because it is tied to the form, a background poller cannot call it without an open form. Copying the method would mean two importers that drift apart on dedupe and the insert rules.

I'll lift the body into a Friend Shared Async function that takes apiBaseUrl, apiKey, businessId and connStr as parameters. The existing instance method keeps its Business ID guard and delegates to it, so the button behaves as before. The new RemoteOrderService probably calls the shared function on each timer tick. That service needs to know which orders were just inserted so it can raise NewOrderReceived for each one. I'd rather not change the return type, because that would touch the button path. So I add an optional List(Of Long) parameter and append pedidoId right after tx.Commit and importados += 1. A row added this way is truly committed. A row that hits the Catch is rolled back and is never reported. Orders skipped as already present never reach the append, so repeat polls report nothing. Because nuevos is optional and the button passes nothing, the null-conditional add keeps that path unchanged.

The form's table-creation path should also run CallaviaSQLiteSchema.ApplySchema on the open connection before its own DDL. The timer may then open the same callavia.db, and the schema should be complete no matter which caller creates the file first. ApplySchema only adds missing pieces, so running it each time is fine. The service builds its connection string from Variables_Generales.Ruta, so I need to check that the form resolves the same path.

Tests should pin down four things. The button path still returns the same count. Passing a list collects exactly the ids of committed inserts. A second identical response adds nothing to the list. A transaction that fails leaves no id behind. I should also check that a failure in the shared function still reaches the button handler's message box.